The migration that links users to organizations does not apply cleanly to our PostgreSQL database. It adds the organization foreign key on Users before OrgId exists and uses unquoted names that do not match the real mixed-case tables. It also tries to add OrgId twice, once as a required column defaulting to 0, and rolling back drops it twice. The migration should apply and roll back without errors and leave OrgId optional, so that deleting an organization clears the link rather than breaking it.

Right now Up runs a raw ALTER TABLE as its very first statement. That statement references Users, OrgId and Orgs(Id) without quotes. PostgreSQL folds unquoted identifiers to lowercase, so it will not find the "Users" and "Orgs" tables that EF created with quoted, mixed-case names. Even with the right casing, OrgId does not exist yet at that point. Later, Up adds OrgId as int4 with nullable: false and defaultValue: 0. That cannot coexist with ON DELETE SET NULL. Existing rows would also hold 0, which probably matches no Orgs row, so the constraint would reject them. The following comment describes a nullable column that leaves existing users unlinked, which suggests the nullable definition is the intended one and the non-null one is a stray duplicate. Down mirrors this by dropping OrgId twice, and the second drop would fail.

I will remove the non-null OrgId AddColumn and one of the two DropColumn calls for OrgId. I will move the raw SQL below the first AddColumn and double-quote every table and column name so it matches the real casing. I keep raw SQL instead of switching to AddForeignKey so the explicit constraint name and delete behavior stay exactly as written. I still need to confirm that the nullable OrgId column is actually created before this SQL executes. If it comes later in Up, the constraint has to move after it. I also need to check whether Down drops the constraint before it drops the column.

A test should apply the migration to a PostgreSQL database that already has Users rows, and check that OrgId is NULL for them. It should also check that deleting an Orgs row nulls the referencing OrgId, and that rolling back succeeds.